FTP directory listing is handled inside Form1, and other forms reach into it to list files. Form32, for example, calls Form1's listing and then deletes a folder file by file with its own requests. The FTP helpers should live in one shared place, so that listing and folder deletion behave the same everywhere and are not scattered across forms that have nothing to do with them.

Form1 currently has its own `listeftp`. It takes a path relative to the server, prepends `ipserver`, sends a ListDirectory request with the `ftp_user` credentials and `passftp`, and returns the names line by line. `catalogue` walks members, then lists, then files with it. Form32's `supprimer` also calls `Form1.listeftp`, so Form1 ends up as an FTP utility class. I am moving the listing helper to Form2, and the shared version takes a full URL instead of a relative path. Callers have to prepend `ipserver` themselves. That is why each of the three calls in `catalogue` becomes `Form2.listeftp(ipserver & ...)`, and why Form1's own function goes away rather than being kept as a wrapper. Form32 now calls a Form2 folder-deletion helper with `ipserver & chemin`, and its `chemin` no longer gets a trailing slash. The Form2 side probably adds the slash when it builds child paths, and I should check that it does.

Form2 has to own the listing function, and it must use the same credentials as before. Any other caller of `Form1.listeftp` must be found and switched, or the build breaks. A test should confirm that `catalogue` still fills ListView1 with file, list and member for each entry. It should also confirm that deleting through Form32 still removes the folder after its files.